The level-map page tests check only taps, so dragging the map up and down is never exercised. A test is needed that shows a drag scrolls the map and that scrolling stops at both ends. Without it, a broken or unbounded scroll can go unnoticed.

Today the phone harness can only tap. It presses at a point on the 480x800 screen, mapped through the camera view and the viewport, then releases at the same spot. No drag can be written. I am turning that tap into a general touch that presses, goes through a series of Moved events, each offset from the last, then releases. Tap stays as a touch with no moves, so the existing tests keep working. I prefer this over a separate drag helper with its own press and release code, because the camera mapping then lives in one place.

In the locked-level test I extend the opening steps. After going back to the map, three moves of 60 down should scroll CurrentYCord a positive amount that stays within 200. Several large downward drags should then hold it at exactly 200. A big upward drag should bring it back to exactly 0. These values pin down the clamping at both ends. I read CurrentYCord by reflection on the UI thread, the same way current_episode is read. The locked-level tap and the arrow checks that follow stay unchanged, and I rename the test to cover the drag as well.